Tidy the keybinding list element. The check that opens the blocking input layer tests the same null condition twice. The mouse-button filter compares against a bare 323 that readers have to decode. Make both read plainly without changing when keys are captured or skipped.

In Update, the layer is created when _framesSincePress is 1 and _inputLayer is null. The null test appears twice, joined by &&. That is harmless but reads like a typo, as if some other field was meant to be checked. Dropping the duplicate keeps the behaviour identical. The layer still gets created once, with BLOCK_OTHERS, so menu navigation stops during capture. I should still check that no second field was intended there.

In the raw-input handler, the parsed KeyCode is cast to int and compared with 323 so that mouse buttons are skipped. My understanding is that 323 is KeyCode.Mouse0 in Unity's enum, so comparing the enum directly against Mouse0 with >= gives the same bound and says why it is there. Any value from Mouse0 upward, including joystick codes, still returns early, exactly as before. A test should confirm two things: a keyboard key just below Mouse0 is still accepted, and Mouse0 and higher are still ignored.